The date entry in the property window no longer builds against the reworked property-window base control. It still uses the old read-only field and a now-unneeded CALDARIX.Functions import. It should build again and keep showing only month and year when read-only.

This control handles an incoming date that is a string or a DateCALDARIX. When the control is read-only, it parses the value with DateCALDARIX.sm_parse and gives _dateTimePicker a new DateCALDARIX with day 0 plus the parsed month and year, so the day is dropped. The read-only check reads _ReadOnly. The new base, SM_PropertyWindowControlDrafta, keeps that state in a private _sm_readOnly. The subclass can't reach it directly, so it has to go through what is probably the sm_readOnly accessor on the base. I'll confirm that accessor exists and is visible to subclasses. Reading through it also keeps a single source of truth rather than a second flag that could drift.

The using CALDARIX.Functions line looks unused here, as in the other files I'm tidying. I'll check that nothing in this file resolves through it before dropping it. I'm leaving the type check and the read-only branch's logic alone. A test should set the control read-only, pass a full date string and expect day 0 with the original month and year. It should also cover the path where the control is not read-only.